Picking a supplier from the search popup on the supplier name field of this car-sale form does not fill the name in correctly. The callback seems to expect a list while the control hands back a single supplier. Choosing a supplier should put that supplier's Gyname into the field.

The form registers a search on txtGyname through RegsterSearch, with SelectGysNamePageControl and List<SupplierInfo> as type arguments. The callback casts its argument x to List<SupplierInfo> and reads the first element's Gyname. If the control actually passes back a single SupplierInfo, which is probably the case for a single-pick popup, that cast throws and the text box never gets filled. So I'll cast x to SupplierInfo and take its Gyname directly.

I'm keeping the generic argument List<SupplierInfo> as it is. It probably describes the data source the control searches over and not what the callback receives. I still need to confirm that in RegsterSearch and in the control. A test should open the popup, pick one supplier, and check that txtGyname.Text equals that supplier's Gyname without an exception. Other forms that use the same control with a list cast probably need the same fix, and I should look for them.